Opening the home settings edit screen fails for users who have not picked an oshimen (favourite member). Their oshimen_id is 0, so no member entry can match. The screen should open normally and treat the photo as unset, so these users can still edit their home settings.

Right now the constructor builds PhotoSettings by calling First on storedData.member, looking for the entry whose member_id equals storedData.user.oshimen_id. When the user has no chosen member, oshimen_id is 0 and there is probably no member row with id 0. In that case First throws, and the whole screen fails to construct. The photo collection part is already fine for 0: GetByMemberId with MemberId 0 probably just returns nothing, and the member_picture filter leaves it empty.

I'll check for oshimen_id being 0 and use a PhotoId of 0 in that case. Otherwise I keep the existing First lookup. I'm not using FirstOrDefault, because it would also hide a genuinely missing member entry for a real oshimen, and that case should still fail loudly. I still need to check whether PhotoId accepts 0 and what the UI does with it. I'll update the comment to match. A test should cover two cases: oshimen_id 0 should give photo id 0 and an empty collection without throwing, and a nonzero id with no member entry should still throw.